Battle and screen tests currently build their game data by hand: empty data handlers wired in through reflection, with hand-written level values. That hides mismatches with the data the game actually ships, and every test repeats the same setup. The tests should run against the real shipped game data, and their expected values should be whatever that data really produces.

This fixture now calls Battle() and then creates PlayerDataHandler, MissionDatabaseHandler and VaultBuildingDataHandler through the Data<T> helper, by private field name, on GameData.Get(). Battle() builds a fresh GameData instance and fills it the same way. Other fixtures do the same for the headquarters, arsenal and machine gunner handlers. Once Battle() provides the shipped GameData, with the rifleman, medic and 1x1 cover already built at level 1, these hand-made handlers are not needed. Here I can take the player straight from GameData.Get().PlayerDataHandler and drop the other two.

What I'm less sure of is what the real PlayerDataHandler starts with. The lost-mission test used to expect 0 coins. Now 500 coins probably comes from the shipped starting balance. That also fits the three-star case moving from (400, 50) to (900, 550), which suggests a starting 500 coins and 500 resources on top of the same reward. I keep the other assertions as they are. The command-point expectations in the ability tests change the same way, because the real data replaces the injected values. The tests should pin the actual reward on top of the shipped starting values, and no reward on a lost mission.